The test classes for missions, results and the main menu tag each test with a short code in a trailing comment, such as G1 through G7, R1 through R7 and M1 through M7. These codes point to nothing in the project. They have to be kept in sequence by hand and get in the way whenever a test is added, moved or renamed. The descriptive method names already say what each test covers. The codes should go away. Any comment that explains a theory's data, such as the note about three kills against a target of two, should stay.

In the mission tests, each [Fact] and [Theory] attribute carries a trailing comment: a bare code for each fact, and a code plus an explanation for the theory. Examples are "// G1" and "// G5: three kills against a target of two start the win once". The codes are not used by anything in the file. The method names already describe the behaviour, such as StartReadsTheLevelSetupAndShowsThatLevel and DeathEndsTheMissionAndFreezesTime. The codes only add a second ordering that someone has to maintain by hand.

I will strip the bare codes and leave the attributes alone. The theory comment still matters, because it explains why the InlineData rows expect a single win. For that one I keep the sentence and drop only the "G5:" prefix, which leaves "Three kills against a target of two start the win once" with its first letter capitalised. I considered replacing the codes with xUnit traits or DisplayName, but that would reintroduce the same kind of bookkeeping, so I am not doing it. This is a comment-only cleanup. Test names, attributes, InlineData values and assertions all stay exactly as they are.

The same convention appears in the results tests (R1 through R7) and the main menu tests (M1 through M7), so I clean those up in the same pass. That includes the R3 theory comment about Secondary levels counting from 10 and Third from 20, which keeps its explanation. I should check the rest of the project for any other place that refers to these codes. No new test is needed. The suite should discover and run the same tests with the same results.